When enough damage interrupts the boss's laugh, the next laugh goes wrong. It can end at once or partway through, because the damage tally from the cut-short laugh carries over and the old laugh loop keeps running. Every laugh should start from zero and run its full length.

The laugh animation coroutine loops while Time.time < startTime+time. It only looks at the clock, so after damage sends the boss back to Search it keeps crossfading between idle and laugh over whatever the boss is doing next. The state watcher also exits the Laugh state early when damageOnGround exceeds hpMax*maxDamagePercentageOnFall, but it never resets damageOnGround. GetUp clears it, and so does the Laugh timeout. The next laugh therefore starts with the old tally already above the threshold and aborts almost at once.

I'll clear damageOnGround right before starting Search in that early exit, the same way GetUp does, rather than resetting it wherever Laugh begins. That keeps the reset next to the transition that needs it. I'll also make the animation loop require State == BossState.Laugh, and re-check the state after the 0.6 s idle wait so a stale "laugh" crossfade doesn't fire. A test should cut a laugh short with a third of hpMax in damage, check the boss leaves Laugh, then wait for the next laugh and confirm it is still Laugh a couple of seconds in.